Arduino projects cannot be built because the package downloader has no entry for the Arduino command-line builder, so nothing can locate or install it. Sketches must build through that builder's compile mode. The tool should be found, or installed like QEMU, and remembered under its own directory setting.

The installer class today carries only one instance, Instance, for QEMU. It is built from a display name, an AuxiliaryPackageType, the executable it checks for (qemu-system-x86_64.exe) and the name of the value where its directory is remembered (QemuDirectory). The Arduino build engine will run the builder's compile command, so it needs a handle that finds arduino-builder.exe the same way. Rather than writing a separate installer type, I am adding a second static instance, ArduinoCli, using the same constructor with "Arduino tools", a new arduino member of the package-type enum, and "ArduinoToolsDirectory". The constructor already takes everything that differs between tools, so this is a reasonable fit. The class name now reads oddly, and that is worth a short doc comment.

The enum also needs the new arduino value. The download and lookup code that handles package types probably needs a look to confirm that arduino is handled there. A test should check that ArduinoCli resolves arduino-builder.exe from the ArduinoToolsDirectory value, and that QEMU's own directory value is left alone.